The routine that decides whether saved clone progress still matches the drives the user picked repeats the same four-part destination drive check in more than one branch. The image-to-image branch also writes out the same check a second time for the source drive. Each copy compares serial number, model, the "Disk# " name and the formatted size. Keeping these copies in step by hand is error-prone. I want one shared definition of "this drive info matches these values", with the true/false result exactly the same as today.

Right now the resume-match check works per cloning action. In the ImageToImage branch it compares CloneState.CProgress.SourceDriveInfo and then DestinationDriveInfo against the passed-in values, all in one long && chain. For each drive that means SerialNumber, Model, "Disk# " plus Index against the name, and Initiate.SetSizeOfPartation(Double.Parse(Size)) against the size string. The partition branch compares its source through SourcePartitionInformation, which has different fields, and then repeats the same four destination comparisons word for word. That duplication is the problem. A change to how a drive is identified would have to be made in three places.

I'll pull the four comparisons into a helper, IsSameDrive. It takes the drive info object plus serial, model, name and size, and returns the combined result. Both destination checks and the image-to-image source check will call it. The partition source check stays inline, because it works on partition information, not a drive info object, and forcing it into the same shape would blur what is compared. The helper must keep the comparison order and && short-circuiting. Then Double.Parse on Size is still reached only when the earlier fields match, and a malformed Size throws exactly when it did before. The if/return true/else return false structure around the calls stays as it is. Other branches in this method may build the same comparison too and probably deserve a look.

A test should check that matching inputs still return true in both branches. It should check that a mismatch in any one of serial, model, name or size returns false, for the source and for the destination in the image-to-image case. It should also check that a bad Size string behaves the same as it did before.